The mailbox-migration code that checks for, enables and updates mail users and lists move requests still uses the old names for stored settings, logging, engine error text, the MFA connection and mailbox item fields. The rest of the library has moved to one consistent set of names for these things, so this code is out of step with it and probably no longer builds. Bring it into line with the shared names. Behaviour must not change: the same connections, status messages, log entries and log closing on every path.

Today these methods read the on-premises admin, password and server from registryValues through szExtOnpremAdmin, szExtOnpremPwd and szExtOnpremServer. They log through logger.GuiSetRichLogMsg and close with logger.CloseLog. On a failed connection they take the status text from powerShellEngine.GetLastErrorMessage(). The MFA branch of the mail-user check calls EstablishExchangeModernAuthConnection. When building move-request results, they fill MailboxItem through setter methods such as SetmailboxName, SetAlias, SetUserName and SetPrimarySMTPAddress, and read the values back through getters for the log line.

The cause is naming drift. Each area of the library grew its own name for the same concept. The neighbouring files make this plain. The batch code called OpenRemoteRunspaceEx and another path called OpenMfaRunspace; both are becoming OpenMfaRemoteRunspace. Logging went through WriteToLogFile and StoreLogDetails, which are both becoming Log, and FlushSQLiteDB is becoming Close. The LDAP settings szLdapServer, szLdapUser and szLdapPassword are becoming SourceDC, SourceDCadmin and SourceDCadminPwd, and BatchItem's fields are being renamed too. The settings, logger, engine and item types are settling on one vocabulary: SourceExchangeAdmin, SourceExchangeAdminPwd, SourceExchange, Log, Close, the ErrorMsg property, and plain properties on MailboxItem (DisplayName, Alias, SAMaccountName, Mailbox). This file has to follow.

I could keep the old names alive as thin forwarding members on the settings, logger and item classes, and leave this file alone. That would leave two names for every concept, which is the confusion this work is meant to end, and the other files are already switching call sites directly. So I update the call sites here. The display name and alias go in as property assignments, and the log line reads the same properties back. Note that the primary SMTP address now lands in a property called Mailbox, and the user name in SAMaccountName. The mapping is unchanged, only the names differ.

The behaviour has to stay exactly as it is, so I go through the paths that comments call out. The log is still closed after the try/catch on every path, now through Close. On connection failure the status message still comes from the engine's last error, now read from ErrorMsg, and the Connect-Exchange log entry still names the source server. EnableMailUser and the Set-User method still connect on-premises only, passing false and no MFA. Identity and primary SMTP address are still read without null checks; I leave that alone because this is a rename, not a fix. Whether Log and Close do exactly what GuiSetRichLogMsg and CloseLog did still needs a look in the logger, and likewise ErrorMsg against GetLastErrorMessage(). If ErrorMsg can be null where the old call returned an empty string, callers reading statusMessage could see a difference.

Beyond this file, I need to search the project for remaining uses of the old names: szExtOnprem*, GuiSetRichLogMsg, CloseLog, GetLastErrorMessage, EstablishExchangeModernAuthConnection and the MailboxItem setters and getters. If the old members are removed, any stray caller breaks the build. I should also confirm that MailboxItem really exposes settable DisplayName, Alias, SAMaccountName and Mailbox properties, and that OpenMfaRemoteRunspace takes the same three arguments.

Tests should pin down the observable contract, not the names. On a failed connection the method returns false, statusMessage equals the engine's error text, and one error entry is logged for the source server. On an exception the result is false and the message is the exception text. The log is closed exactly once on success, not-found and exception paths. A move request's display name, alias, parsed user name and primary SMTP address land on the matching MailboxItem fields. Repeated calls with the same list still append entries rather than replacing them.